Exporting the grouped entity sales ledger to Excel breaks on machines whose short date format uses slashes, such as "12/03/2024". The date ends up inside the suggested file name, and slashes are illegal in file names. Exported file names should stay valid whatever the regional date format.

The export builds its file name by formatting Title, DateTime.Now.ToShortDateString(), and then the hour, minute and second run together without padding. ToShortDateString follows the current culture, so on many locales the date contains "/". Windows rejects that in a file name, or treats it as a path separator. On some cultures a backslash could appear as well. Cultures that use dots or dashes already produce valid names.

The smallest fix is to replace "/" and "\" in the date string with "-". I'm keeping the culture's date order rather than switching to a fixed format like yyyy-MM-dd, because users expect their familiar format. I'm also leaving the unpadded time part as it is, since the comment above documents it on purpose. Title may contain invalid characters too, and that probably deserves a separate look. A test should run the export under en-US and check that the generated name has no "/" or "\".